Grouping preflop range cells by weight gives wrong results. Cells that match no weight group are sent to the nearest group by raw hand count rather than by their ratio to the range average. Groups also seem to keep cells from earlier calls. Each grouping should start clean and use consistent ratio-based distances.

Right now the method walks `range.Cells` and asks each `PreflopRangeWeightGroup` whether it `Hits` the cell, passing `range.AverageWeightedCellCount`. So matching is relative to the average. The fallback is not. When no group hits, it picks the group whose `ToAvgRatioRange` is closest to `cell.WeightedHandsCount`, which is an absolute count, not a ratio. A cell with many hands ends up measured against ratio bounds near 1, and the nearest group comes out wrong. The fix is to divide by `range.AverageWeightedCellCount` in that distance as well. The average is probably nonzero here because an empty range returns early, but that is worth confirming.

The groups in `_weightGroups` also persist across calls, so each call adds cells on top of the previous ones. There may be a clear or reset method on the group type, but rebuilding is simplest. I take each group's `ToAvgRatioRange`, clear the list, and create fresh groups from those ranges, which keeps their order. A test should run the method twice on the same range and get identical groups. It should also pin down that a cell outside every ratio range lands in the group nearest to its ratio.